When plugins are created for each device, the device name is only assigned after the plugin's form has already been built, so the form is probably set up without the name and needs a separate refresh to pick it up. The name should be in place before the form is created, with no extra refresh step. Separately, action handling repeats the same parameter trimming in several places and should be tidier, with no change in behaviour.

In the device loop I create a SampleDevicePlugin and call Initialize(device.DeviceID, lSubs.Count == 0, device.Addr), adding the returned form to lForms. Only then do I call SetData("Name", device.Name), followed by UpdatePlug(), probably to push the late name into the form. The ordering is the real cause. If I set the name first and initialize afterwards, the form should be built with it and the UpdatePlug call is no longer needed. I still need to check that Initialize actually reads "Name" and that UpdatePlug does nothing else the form depends on. A test should create a device plugin and confirm its form carries device.Name right away.

In ExceuteAction, sParamters.Trim() is computed for the bOneWord check and again in the Write and Read branches. I compute it once as sWord and reuse it there, so behaviour does not change. The HD branch still stores the untrimmed sParamters, and the length check against 253 still uses the untrimmed string, so neither moves to sWord. A test should confirm that Write and Read with padded parameters behave exactly as before.